An account or password containing an apostrophe cannot be used to log in. The login lookup swaps the apostrophe for a different substitute character than the one used when accounts are saved. The two should agree so such users can sign in.

The login routine runs a parameterised query, "select * from Users where Account=? and UserPassword=?". Before binding, it replaces every straight apostrophe in the user and password values with the right single quote ’. The account-creation form is being changed to store the account with apostrophes replaced by the left single quote ‘. After that, a name entered as O'Brien is stored with ‘ but searched for with ’, so myReader.Read() finds nothing and the login fails. The substitutions must match exactly.

I'm switching both replacements in the login code to ‘ rather than changing the create form to ’. The create side and probably other code in the project now use ‘, so this keeps one convention. I still need to check where passwords are saved and apply the same substitution there, or a password containing an apostrophe will still fail. Rows saved earlier with a raw ' or with ’ will not match, and may need converting. A test should create an account and password that both contain an apostrophe, then confirm the login succeeds.